In the Recap covers view, the snapshot used to decide whether the thumbnails need rebuilding is assembled as a growing list and then turned into an array twice, once to compare and once to store. Build the snapshot once as a single array so comparison and caching share it. Behaviour must stay the same: redraw only when something actually changed.

Right now Recap collects a snapshot into a List(Of Object). It holds the mosaique flag, HauteurCouverture, and for each DataRowView in accueil.MonnaieBindingSource.List the Seq, Particularite, Pays and Avers fields. It calls montre.ToArray() once to compare against _montre with StructuralComparisons.StructuralEqualityComparer. The comment notes that a cover read again is a new array holding the same bytes. It then calls ToArray() a second time to store the result. That second call copies the whole list again for nothing. The loop plus two conversions also makes it harder to see that the snapshot is just a flat sequence of values.

I plan to build the array in one expression. I start from the two leading values, concatenate a SelectMany over the rows cast to DataRowView, and call ToArray once. That one array is both compared and assigned to _montre. The order of the elements is unchanged, so the structural comparison still treats equal byte arrays as equal. Boxing the Boolean and the height into the Object array should behave as before, but I should probably confirm that the array literal is inferred as Object. If it isn't, I would need an explicit type. A test should check that rebinding identical data skips the rebuild, and that changing any field, the filter or the height triggers it.